The shared sales layer has renamed how database contexts are obtained and what a sale line's total is called. The online fiscal receipt and refund builders still use the old names, so they no longer build. They should use the current names and keep the same prices and sale lookups, so fiscalization keeps working.

The sale and refund request builders open a context with DbProvider.GetContextOrThrow inside a using block. Each then loads the sale with First, which throws when the id is missing. The product line builder computes a per-piece price from the line's total, divided by PiecesCount when it is positive and by Quantity otherwise, then multiplied by the requested quantity. Related code is moving to new names: MassPriceCalculator becomes PackageCalculator, the VAT extension becomes VatCalculator, and PaymentTypeService becomes MELDEVIOPaymentSettingViewModel. This file has to follow the same shared changes.

I will switch both context sites to KassaContextFactory.CreateContext. I will read item.TotalSalePrice instead of item.TotalAmount and leave the formula itself alone. Because the context stays inside a using block, I still need to confirm that the factory returns a new context the caller owns. If it hands back a shared one, disposing it here would break other callers. The comment above the price line still says TotalAmount and probably needs the new name. Tests should pin the per-piece price with PiecesCount above zero and at zero or below. They should also check that building a sale or a refund still finds the sale, and that First still throws for an unknown id.